The car, wheel and smoke color choices a player selects for a car are lost between sessions. The unlock state is saved, but the selected color for each category is not. The game should remember each car's chosen colors so players don't have to reselect them every time.

SetColorLock currently writes only the three bool arrays (WheelLock, CarLock, SmokeLock) to PlayerPrefsX, keyed by category and carID. The selected indices CarLockIndex, WheelLockIndex and SmokeLockIndex live on the component, but this method never writes them, so the selections disappear when the game restarts. The fix that fits best is to write them in the same method with PlayerPrefs.SetInt, using keys that mirror the existing naming with the carID suffix. That way every caller that already saves unlocks also saves selections, and no save step can be forgotten. A separate setter would add one more call site to keep in sync. I'm also updating the doc comment: indices, like the flags, have to be set on the fields before this is called.

Loading still needs a look. Whatever reads the lock arrays probably also has to read these index keys, with a sensible default when a key is missing, such as for existing saves that predate it. A test should set the indices, call SetColorLock, and check that the three int keys hold those values per carID without disturbing the arrays.